The attendance form for courses (PRESENZECORSI) opens but does nothing. No attendance is loaded when it appears, and load errors are never reported. Ticking a student present does not recolour the row, and the make-up lesson colours in the single-student grid are never applied. The cancel and back buttons do not respond. Other open windows are not restored when the form is activated. Each of these routines should run on the event it was written for, so the form works as intended and the unsaved-changes confirmation appears before it closes.

The form's event routines all exist with the right signatures, but none of them is attached to anything. PRESENZECORSI_Load is meant to call caricapresenze or caricasingolo, depending on whether base or PresenzeSingolo is visible. PRESENZECORSI_Shown is meant to show msgeca and dispose the form when messag is not empty. PRESENZECORSI_Activated is meant to loop over Application.OpenForms. Button1_Click holds the domandanew confirmation. The two CellValueChanged routines do the row colouring. None of them carries a Handles clause, and unless something wires them by hand, they never run. That explains every symptom: the grid stays empty, load errors are swallowed, and the buttons are dead.

I am attaching each routine declaratively with Handles. I could instead add AddHandler calls in the constructor or in Load, but Load itself is one of the unwired routines, so that would be circular. Handles is also the idiomatic VB form. The same repair is going into resocon and MENUSTRUMENTI, so the project stays consistent. Handles needs the controls declared WithEvents. The designer partial probably declares elePresenze, PresenzeSingolo, btnAnnulla, Button3 and btnBack that way, but I still need to check before building. I also need to make sure no AddHandler for these events survives anywhere. If one does, the handlers would fire twice, and a double confirmation prompt or double row painting would be easy to miss.

Button1_Click should serve btnAnnulla, Button3 and btnBack together. All three are ways of leaving the form, and the routine already contains the shared YesNoCancel logic: with domandanew set, No and Cancel keep the form open. Putting all three in one Handles list keeps that behaviour in a single place. PRESENZECORSI_Activated uses Me.Activated, while Load and Shown use MyBase. Both raise the same form events, so the difference has no effect.

The grid chain needs care. elePresenze_CurrentCellDirtyStateChanged commits the edit as soon as the cell goes dirty. That is what makes a checkbox tick raise CellValueChanged at once, instead of only when the user leaves the cell. Its comment assumes that only a user edit sets the flag that marks unsaved changes. With both handlers attached, I need to confirm that loading rows programmatically in caricapresenze does not make the grid dirty and set domandanew spuriously. DataGridView1_CellValueChanged looks up Columns(e.ColumnIndex), which may need to tolerate the column and row index -1 during binding. It is wrapped in Try, so that should be harmless.

A test should open the form with each panel visible and check that the matching loader fills its grid. It should force a load failure and check that msgeca appears and the form closes. Ticking lezPresente should change the row colour immediately. Rows flagged in preRec in PresenzeSingolo should get the darker colours. Each of the three exit buttons should prompt only after an edit, and No or Cancel should leave the form open.